The grid's background loader reads the current column set while it runs. If the user adds, removes or reorders columns while rows are still loading, the recordset can be created or re-queried with a different set of fields than the one that started the load. It can also be enumerating a dictionary the UI thread is changing. Each load should use the columns that were visible when it was requested.

When a load starts, the code syncs column widths and starts a BackgroundWorker whose DoWork calls ReadRows. ReadRows, and CreateRecordset for a new recordset, each build a List<ReportField> from _columnFields.Values on the worker thread. _columnFields belongs to the UI and changes when the user edits the visible columns. Reading it off-thread is a race. Enumerating Values while another thread modifies the dictionary can throw. Even without a throw, the fields requested may not match the columns the grid had when the load began, so the rows that come back may not line up with what OnLoaderCompleted expects.

My fix is to copy the field list once, on the UI thread, right before RunWorkerAsync. The copy gets captured in the DoWork lambda and passed through ReadRows into CreateRecordset, replacing both reads of _columnFields. I prefer this to locking _columnFields, because every UI path that touches the dictionary would need the lock. A snapshot also gives clear semantics: a load reflects the columns as they were when it was requested. Worker code still reads other fields such as _resultsetID, _searchID and _recordset, which probably deserve a similar look, but that is not part of this change. A test should start a load, change the columns before the worker reaches ReadRows, and check two things: no exception occurs, and the fields handed to SetRequestedFields or FindObject match the columns at load start.